The server-restart recovery code talks about a "restart budget" in its field and helper names, but there is no budget. Nothing counts or limits restarts. A single pending file marks that the process was started by a recovery restart, and the file is deleted once the server confirms shop registration. The comments and log text already call it a marker, so the names contradict them. Anyone maintaining this could reasonably look for a retry limit that isn't there. The names should describe the marker, and behaviour, on-disk paths and existing marker files must stay exactly as they are.

Today the recovery state holds `RestartBudgetPath`. `BudgetPath(form)` builds that path from the executable path and the trimmed shop code, hashed into a `.pending` file under the restart storage root. `InitializeRestartSession` sets it up once per path and sets `RecoveryStartup` when the file already exists. `MarkRestart` writes "pending" through a `.tmp` file. `ResetRestartBudget` clears `RecoveryStartup` and deletes the file; it is called when the server acknowledges registration with status 200. Nothing here counts or decrements anything. The file is a presence flag, and the comments already say "marker" and "restart marker". The log line already reads "Cannot clear recovery marker". The "budget" naming is the only thing suggesting a limit.

The fix is a straight rename. The field becomes `RestartMarkerPath`, the path builder becomes `MarkerPath`, and the reset helper becomes `ClearRestartMarker`, which reads as what it does. I considered the other direction the old name hints at: turning the file into a real restart counter. That would change recovery behaviour, and the comments describe the intended design as a one-shot marker that gives a 30-second session. So I am only changing names, not semantics.

The important constraint is that nothing observable moves. The key string, the hashing, the `.pending` extension and the storage root fallback stay untouched, so marker files left by an older build are still found. An in-progress recovery restart therefore keeps its recovery session across the upgrade. The once-per-path guard in `InitializeRestartSession` must keep comparing against the same field it assigns, or the deadline would be reset on every loop. I also need to search the rest of this file for every use of the old field and method names. The registration acknowledgement path and `MarkRestart` are the obvious ones, but there may be other readers of the path. A field rename on a nested class will fail the build if I miss one, which helps.

A test should pin the lifecycle rather than the names. With no marker present, `RecoveryStartup` should be false. After `MarkRestart`, the file should exist at the same computed path as before. A fresh initialization should then set `RecoveryStartup` to true. After a 200 acknowledgement, the file should be gone and `RecoveryStartup` false. Asserting the exact file path for a fixed executable path and shop code guards against the rename accidentally changing where markers live.